The topic subscription registry misbehaves when several threads subscribe, unsubscribe or publish at the same time. Two first-time subscribers to the same topic can each create that topic's subscriber set, so one subscription is silently lost. Callers that enumerate a topic's subscribers while another thread adds or removes one can hit a "collection was modified" failure or see a corrupted set. The registry should behave correctly under concurrent use. Every accepted subscription must be kept, and callers must be able to iterate a topic's subscribers without interference from other threads.

Right now `Add` checks `Subscribers.ContainsKey(topicId)` and then assigns a new `HashSet` through the indexer. Two threads can both see the key missing, and the second assignment replaces the set that already holds the first thread's subscription. After that, the per-topic `HashSet` is read and changed with no synchronization at all. `Contains` and `Add` in `Add`, `Remove` in `Remove`, and `Any` in the reference check can all run at once on a type that is not thread-safe. `GetTopicSubscribers` makes this worse because it hands out the live set. Whoever enumerates it races every later write. `Remove` also depends on that: it casts the returned `IEnumerable` back to `HashSet` so it can mutate the stored instance.

Since `Subscribers` has `GetOrAdd` and `TryGetValue`, I'll use `GetOrAdd` to create the per-topic set atomically, which closes the lost-subscription window. For the sets themselves, I'll take a lock on each set instance around every read and write. A single global lock would serialize unrelated topics, and switching the values to a concurrent collection would change the stored type that the rest of the class depends on. `GetTopicSubscribers` will return a copy taken under the lock instead of the live set, so callers can enumerate it freely. That breaks the cast in `Remove`, so `Remove` has to fetch the stored set from `Subscribers` directly and remove under the same lock. The typed `GetTopicSubscribers<T>` probably builds on the untyped one, so it picks up the snapshot behaviour too, but that still needs a look. I'll leave `NotifySubscriptionAdded` outside the lock so that subscriber callbacks never run while a set is held. A duplicate `Add` still returns true without notifying.

Tests should hammer `Add` from many threads on one new topic and assert that every distinct subscription ends up present. Another test should enumerate `GetTopicSubscribers` while other threads add and remove, and expect no exceptions. A last test should confirm that mutating the registry after taking a snapshot leaves the snapshot unchanged.